The main window's handler names are misleading. The handler that asks "Are you sure you want to Close?" is named like a logout action, though a separate handler does the real logout, and the minimize handler's name is misspelled. The names should match what each handler does.

Right now BtnLogOut_Click shows a Yes/No box asking "Are you sure you want to Close?" and acts only on Yes, so it is a close action. The real return to the login form is BtnLogOut_Checked, whose summary contrasts itself with BtnLogOut_Click by noting it does not call BackupDatabase first. Two handlers sharing the LogOut prefix makes that comment confusing to read. BtnMinimze_Click also misspells "Minimize". I will rename the first to BtnClose_Click and the second to BtnMinimize_Click, and update the summary on BtnLogOut_Checked so it points at BtnClose_Click.

I will leave the bodies alone, so the confirmation, the backup path and the minimize behaviour stay as they are. The risk is the wiring. The window's markup probably hooks these handlers up by name, so I still need to check every Click attribute that uses the old names, or the build will fail. A quick manual check should confirm that the close button still asks for confirmation, minimize still works and logout still reaches the login form.